When the sensor dialog loads a saved sensor setting, the decimal places value can fail to show or cause an error if it exceeds the spinner's current limit. Separately, refreshing the border effect list ends any surrounding "updating" state early, so change handlers fire during loading. Both should load cleanly.

In the sensor setup path, the dialog assigns sensorType.significantDigits straight to numUpDownDecimalPlaces.Value. A NumericUpDown throws when Value falls outside Minimum–Maximum, so if the control's Maximum at that moment is below the stored digit count, loading breaks. Setting Maximum to 4 just before assigning Value makes the allowed range explicit right where it matters, rather than depending on whatever the designer or earlier code left. I still need to check that 4 matches what the rest of the code accepts and that saved values never go higher.

The border effects routine sets this.updating to true, refills borderEffectsCmb, then forces updating to false. If a caller is itself mid-update, that reset re-enables event handlers too early. Saving the previous value and restoring it keeps nesting correct. The catch path still leaves updating as true; that is worth a look. A test should load a sensor with the largest digit count and call the border refill while already updating, confirming the flag stays true afterward.